The dashboard test, which checks that the dashboard shows the embedded page, a cached page, or the server's page and that its update link goes back to login, sits in the profiles test class. Its online part builds its own throwaway portal server, writing a temporary data folder and a separate teacher user by hand. That duplicates setup the online tests already share. The test should move next to those tests and reuse their shared server and helpers, checking the same behaviour with a user the shared data already knows.

Today the test's first two blocks need no network. A fresh Phone logging in as ana shows the embedded dashboard asset. A phone with bea's cached Dashboard.html shows that cached page, and tapping its update-profile link goes back to Login with the "Necesita estar conectado al Internet para actualizar su perfil." alert, leaving App.loginReturnCommand set to "update-profile". The third block is the awkward one. It makes a temp directory, writes a users.json holding a single user "cid" with passport P-3, writes the dashboard HTML under files/dashboard-api.example, and starts a PortalServer just for this test. Then it makes a Phone on that server's proxy URL and adds cid's profile by hand before tapping through.

The class I am moving it into probably already holds a shared server fixture, `_server`, a `Write` helper that puts files into that server's data, and `NewPhone()`, which gives a phone already pointed at the proxy. Using those removes the temp folder, the private server and the extra user. The online block can then log in as ana directly, as the other online tests seem to. Because of that, the expected portal login page in the login WebView changes to carry ana's id, P-1, in place of cid's. I keep the certificate handling the same: I read the root from the CA file, in this class from `_server.CaFile`. The validation callback trusts only that root and builds the chain with revocation checks off, and a `finally` block resets `ServicePointManager.ServerCertificateValidationCallback` to null so other tests are not affected.

The profiles class then no longer needs System, System.Net, System.Net.Security, the X509 namespace or Portal, so those usings go there, and System.Net, System.Net.Security and the X509 namespace are added here. The dashboard file written through `Write` stays in the shared server's data after this test. That probably matters only if another test in the class expects no dashboard page for dashboard-api.example, and it is worth a quick check.

What the test must still pin down: the embedded asset URL when nothing is cached, the cached HTML taking precedence, and the offline update link returning to Login with the alert and return command. It must also check that online the dashboard's Html equals exactly the served anchor, and that tapping the link lands on Login with the portal login page for the user's id.